The assertion that compares two character-format collections only walks the first collection's items, so extra items in a longer second collection are never checked. Reading past the end of the second one also appends blanks to it. The comparison should cover both collections fully without changing either one.

Right now the loop runs i from 1 to a.Count and calls ExcelCharacterFormatCpp.AssertAreEqual(a[i, 1], b[i, 1]). The old comment says the 1-based indexer on b appends blanks when b is shorter. That means a shorter b gets compared against blanks and also gets grown as a side effect. A longer b has its tail ignored entirely, so two collections that differ only in b's extra entries pass. Swapping the arguments would give a different result, which is wrong for an equality assertion.

My plan is to loop up to System.Math.Max(a.Count, b.Count). When either side has run out, I compare against a freshly constructed ExcelCharacterFormatCpp and skip the indexer. That keeps the current "missing means blank" semantics but makes the check symmetric, and neither list gets mutated. I'm leaving the early-return path above the loop as it is.

Tests should cover these cases:
- a longer b with a non-blank extra item fails.
- A trailing extra item that is blank still passes.
- Swapped arguments give the same outcome.
- Both counts are unchanged after the call.